When a plan photo is added to a sheet, the saved image file is named only from the sheet id and the source file's base name. Adding two photos with the same source name, or adding the same photo twice, silently overwrites the earlier image. Each added photo should keep its own file so that none are lost.

Both paths that store a plan photo build the target name from I18nKeys.PhotoPlanFolderPrefix, _sheet.Id and the source's base name. The first takes the file name without extension from dlg.FileName, appends I18nKeys.ExportJpgExt and writes largestImage with File.WriteAllBytes, which replaces any existing file. The second passes the same kind of stem to ImageHelper.CompressAndSaveImageFile with overwrite: true. Two different pictures that share a name, for example from different folders or cameras, therefore end up at one path, and the later one replaces the first. Any record that still points at that path probably shows the wrong image.

I append a Guid in "N" format to the stem in both places rather than turning off overwrite. A counter would need a check against existing files, and refusing to overwrite would make the add fail. The readable sheet id and base name stay at the front of the name. A test should add two photos with the same base name to one sheet and confirm that two separate files exist and both stored paths resolve. I still need to check whether anything finds these files by rebuilding the old name rather than by reading the stored path.